The default configuration hard-codes its constant names and default values ("WEBMANAGER_PORT", "21000", "HTTPS_ONLY", "false", and so on) as raw strings. The same keys and defaults are needed elsewhere. They should be defined once, so code that reads or writes them cannot drift or be mistyped.

Right now the default configuration builds its Constants list from string literals. Each port and the HTTPS-only flag gets a name and a value, such as "WEBMANAGER_PORT"/"21000", "VISU_PORT"/"80" and "HTTPS_ONLY"/"false". Constant is a plain name/value pair, serialized to XML as name and value elements. Any other code that looks up one of these entries has to repeat the exact string. A typo there fails silently at runtime rather than at compile time. I'll move the keys into one ConstantKey holder and the defaults into one ConstantValue holder, and reference those here. I'd rather keep two parallel holders than fold each key and value into one object. That way Constant's constructor stays string-based and the XML layout doesn't change.

The important edge case is that the key strings must stay byte-for-byte identical to the current literals. Otherwise existing configuration files will stop matching. Note the renamed identifiers: WebVisuPort must still map to "VISU_PORT" and HttpSecureOnly to "HTTPS_ONLY". Other places that read these constants by literal probably need switching to the new keys too, and I still need to check that. A test should assert that the default configuration produces exactly the current five name/value pairs.